Each test fixture that starts a local server for tests (the python HTTP server for update checks, the dovecot POP3 server, the python SMTP debugging server) finds its own free loopback port and waits for it with its own copy of a connect-and-retry loop. The dialog-answering helpers also live inside UserSettingTests, which other tests, including the MstaUpdate test project, cannot sensibly use. Both test projects should share one set of these helpers so the fixtures stay consistent and small.

Right now this fixture opens a TcpListener on port 0 at IPAddress.Loopback, reads the port, stops the listener, starts python3's http.server on that port, and then tries a TcpClient up to 50 times with a 100 ms sleep, breaking on the first success. Pop3Server, SmtpServer and the MstaUpdate fixture repeat the same code with small differences: some break, some return, two call Close instead of using. The update-check test also calls UserSettingTests.Drive and UserSettingTests.IsMessageBox, which ties it to another test class. The MstaUpdate test project probably can't reach that class at all.

I'll make one static TestUtil file that both test projects compile, holding Find, Drive, IsMessageBox, FreePort and WaitForPort. I could have kept the helpers on UserSettingTests and linked that file into the other project, but that would pull in a whole test class. A separate helper class is cleaner. WaitForPort should behave like the old loops: at most 50 tries of 100 ms, returning on the first connect and giving up quietly after about five seconds. It must not throw, so tests that rely on that behaviour don't change. Once the moves are done, System.Net, System.Net.Sockets and System.Threading are no longer needed here. The existing tests are the check: the update offer still has to show OK/Cancel and the "no update" box only OK, and every server fixture still has to connect.